The C++ runtime support types that Module1 relies on — LanguageSupport, Progress, ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer — live in a namespace called just "b". That single-letter name says nothing about what these types are for. It makes every reference in Module1's load, unload and failure-handling helpers hard to read, and it is easy to confuse with locals or parameters. The types should sit under a descriptive namespace name, and every reference should use it. Behavior stays exactly the same; only the naming should read clearly.

Right now Module1's module-load plumbing qualifies everything through a namespace called b. ThrowModuleLoadFailure and ThrowModuleLoadFailureWithInner throw b.ModuleLoadException. ThrowNestedLoadFailure throws b.ModuleLoadExceptionHandlerException. AddUninitializeHandler goes through b.ModuleUninitializer._ModuleUninitializer. The ResetProgress helpers assign b.Progress.Unknown to hha, hgq, hhc and hgs. A set of unsafe helpers take or return b.LanguageSupport pointers: InitializeDefaultAppDomain, RegisterUnloadEvents, CleanupAfterFailure, InvokeNoq, InvokeNop and LoadNativeModuleSafely. ModuleConstructor declares its local languageSupport as b.LanguageSupport.

The problem is purely one of naming. Nothing about the letter b tells a reader that these are CRT implementation-detail types for module initialization. It also reads like a variable, which makes signatures such as b.LanguageSupport* d harder to follow. So I'll rename the namespace to CrtImplementationDetails. It describes the role of its contents and is the conventional name for this kind of runtime support code.

I could add a using directive for the namespace, or an alias, and leave the references unqualified. I'd rather keep the fully qualified form. Module1 is a partial class spread across files, and Progress or LanguageSupport unqualified could collide with other identifiers elsewhere. Explicit qualification keeps each reference unambiguous. It also keeps the edit a mechanical swap of b for CrtImplementationDetails, with no rethinking of scopes.

What has to change together is the namespace declaration itself, in the file that holds the struct definitions, plus every qualified use across the partial Module1 files. That covers the ModuleConstructor local and all the helpers listed above. There are probably other files that reference b. I need to search the whole project for any remaining "b." qualifications that point into this namespace, because any miss will fail to compile. I also have to be careful not to touch unrelated identifiers that merely start with or equal b. The HandleSlot casts, the error message strings and the CER and attribute annotations stay as they are.

Edge cases are minor. The pointer types in the unsafe signatures have to be updated consistently, so that InvokeNoq's return type matches what LoadNativeModuleSafely accepts. Otherwise the nested call in ModuleConstructor stops type-checking. If anything outside this code reflects on type names, such as full names in logs or serialized exceptions, the visible names of ModuleLoadException and its relatives will now carry the new namespace. That is probably fine, but it is worth a quick check.

For testing, the key point is that module load behaves identically. The build must succeed with no dangling references to the old namespace. A test should confirm that ModuleConstructor still runs through InvokeNoq and LoadNativeModuleSafely without error. Ideally it should also force a load failure and assert that the thrown exception is CrtImplementationDetails.ModuleLoadException with the same message text as before. One more useful check is that the ResetProgress helpers still leave their fields at Progress.Unknown.